The Sybase parser accepts an empty parenthesized partition list as a valid partition clause. Empty parentheses should not match as a partition-element list. Instead, the parser should fall back, as it already does for other failures, so that invalid empty lists are not accepted.

In this branch the parser saves the cursor, creates a fragment and calls base.Seq to read comma-separated PartitionElement items separated by AnsiTokens._COMMA. The minimum count is 0 and the maximum is int.MaxValue. Because the minimum is zero, "()" succeeds with an empty elements list. The comment states this on purpose. If the sequence fails, control does not return: it goes to Rollback and then on to the Restore and the SUBPARTITION pass. A success goes to Sync. So the zero minimum lets empty parentheses commit as a partition list.

The smallest fix is to raise the minimum in the existing Seq call to 1, so an empty list fails. It then takes the same Rollback path that already exists, and no new check is needed after the call. I update the comment to match. A test should show that "()" is no longer accepted as a partition list here. It should also check that one element and several comma-separated elements still parse. Whether the SUBPARTITION pass then handles "()" or reports an error is something I still need to check.